Several UI test classes each keep their own private helper for tapping a screen element by the text on its line. The subscription-jobs tests use a regex version with an index argument, while another test class uses a line-scanning version that can also narrow to a later line holding a second piece of text. The two have drifted apart and behave slightly differently. I want one shared way to tap by text that every test class uses, with these tests behaving as they do now, so fixes to screen parsing only need to happen in one place.

Right now this test class has a private static `Tap(phone, text, n)`. It runs a multiline regex over `phone.Screen`, looking for lines that start with optional whitespace and a bracketed number, followed later on the same line by the escaped text. It takes the number from the n-th such match and sends "tap " plus that number. Every call in the file leaves `n` at 0, so in practice it always taps the first numbered line that contains the text. The other test class has its own `At`/`Tap` pair doing nearly the same job by walking lines, with an optional `what` for reaching a child row beneath a header.

The real need is to remove the duplication. The shared phone extensions already hold `TapImage` as an extension on `AppLauncher.Device`, so the natural home for a common tap-by-text helper is there, built on the line-scanning form from the other class. That form covers everything this file needs, and the `what` argument is needed elsewhere. I will not promote the regex version. Its `n` parameter is never used here, and it cannot express "the first X after Y". Keeping two helpers with different rules is exactly the drift I am trying to get rid of.

Here, every call becomes `phone.Tap(text)`, including the ones whose return value feeds `Assert.Contains`, `Assert.DoesNotContain` or `.Shows(...)`. Both helpers return the result of `phone.Send`, so the chained assertions stay as they are. Once the private helper is gone, nothing else in this file should need `System.Text.RegularExpressions`. I will drop that using, but first I need to check that no other `Regex` reference remains in the file. The other test class loses its private `At` and `Tap` in the same way, and its calls that pass `what` become `phone.Tap(text, what)`.

The matching rules are not identical, and that is the part to watch. The old regex only counted lines that begin with a bracketed number. The shared helper takes the first line that contains the text anywhere, then takes the first bracketed number on that line. Suppose an earlier line without a number contains, for example, "3 Months", "Subscribed packs" or "StackLayout  (tappable)". The old helper skipped that line, but the new one stops on it and sends "tap " with an empty number. A text that appears nowhere is also handled differently: the old helper threw on the match index, while the new one gets -1 from `FindIndex` and fails on the line lookup. Both still fail, just with a different exception. Matching stays case-sensitive in both versions, so "3 Months" and "3 months" still hit different lines. I need to check that each text used in this file first appears on a numbered, tappable line of the screen at the moment it is tapped.

The extension is named `Tap`, the same name the private helper had. Once the private statics are gone there is no overload clash. If any other test class still declares its own static `Tap(AppLauncher.Device, ...)`, though, that class's own method would be picked ahead of the extension when called with the old static-call form. Any remaining copies should be removed too.

No new test is needed, because the existing tests are the specification. Every test in this class should still pass unchanged: the group header closing on its first tap, the deep link to subscribed packs, the unsubscribe flows with wrong and correct passwords, adding a broadcaster bouquet to the cart, the renew and recharge cycle with "597.00", and the base pack change popup. If one of them now taps the wrong element, that shows a label collision that the scan needs to reach with `what` instead.